The import tool no longer builds: the survey and LAS import paths still pass the old `FileInterpreter.Filetype` values `Survey` and `LasGamma`, which that enum no longer has. Survey and LAS imports need to compile again and behave as before.

Both import handlers build a `FileInterpreter` with the lateral ID, a file type, a tie-in depth (the measured depth read from the survey grid, or -1 for a log), and the open transaction. They then call `ImportFile`. The file type arguments are `FileInterpreter.Filetype.Survey` and `FileInterpreter.Filetype.LasGamma`. The enum's members have probably been renamed elsewhere to `SurveyFile` and `LASFile`, so these references no longer resolve. The fix is to point each call at the matching new member and change nothing else. The depth argument, transaction handling and result checks stay as they are.

I could add alias members to the enum for the old names. That would hide the rename and leave two names for one value, so updating the callers is cleaner. It's worth searching the rest of the solution for other uses of the old names. A quick survey import and LAS import through the tool should confirm that each file type still routes to the correct parser.